The test helpers can read back a single scalar value, but they cannot fetch whole rows. The new action-execution tests need to check several columns of the action-instance rows written for a given action, such as status and key value, against a bound parameter.

The test host class already wraps DBUtils.ExecuteScalar behind a Scalar helper. That is enough for counts and single columns, but an action test needs to select FACTINSTID, FSTATUS and FKEYVALUE from T_IBPM_ACTINST filtered by FACTIONID. It then asserts there is exactly one row and checks its fields. Doing that with scalars would mean one query per column, and it could not assert the row count alongside the values. So I want a Query helper that returns the DynamicObjectCollection from DBUtils.ExecuteDynamicObject.

Tests pass plain values, so I'll take params object[] and bind them positionally as @A, @B, @C and so on. The tests then don't have to build SqlParam arrays themselves. I'll type every parameter as KDDbType.String. That fits the ids the tests compare, which are strings like the saved bill id. Numeric parameters would need a look if they are used later. With no values, the parameter array is simply empty. The test that needs a single instance matching its order id pins this helper down.